Three save problems show up in the progress tracker. The accelerometer calibration does not survive a save and reload on devices whose decimal separator is a comma, and it can lose precision even where it does load. Unlocking an achievement saves the old flags, so a quit right after unlocking loses it. Resetting progress leaves the per-achievement progress counters in place. I want the calibration to round-trip exactly in every locale, a newly set achievement to be on disk after its save, and a reset to clear achievement progress along with everything else.

Today saveSettings stores AccelerometerCalibration as mAccelerometerCalibration.ToString(). loadSettings reads it back by stripping the parentheses, splitting on commas and calling Convert.ToSingle on each token. That parse uses the current culture, and the existing comment already admits it can fail where the decimal separator is a comma. The write side is also a problem. Vector3.ToString probably rounds the components, and it may emit culture-dependent numbers that break the comma split. So I will fix both sides. I will write the x, y and z components myself with string.Format in CultureInfo.InvariantCulture, using the "R" round-trip specifier. I will keep the "(x, y, z)" shape so the existing strip-and-split parse still works, and pass InvariantCulture to every Convert.ToSingle call.

SetAchievement calls Save() when GetAchievement reports the flag unset, but it does so before it updates mAchievements. The write therefore holds the previous state. I will record wasSet first, apply the bit change, and only then save when !wasSet. That keeps the existing condition for when a save happens. Clearing an already-set flag still does not save, and I am leaving that alone. I am not going to move the Save call without also capturing the old state, because after the bit flips, GetAchievement would report the new value and the condition would be wrong.

The reset path zeroes mAbilities, mRank, mAchievements and the first-run fields, but it never touches mAchievementData. Each entry's Value and Target therefore carry over into a fresh game. I will loop over mAchievementData.Values and set both to 0. A test should switch CurrentCulture to a comma-decimal culture such as de-DE, save a calibration like (0.5, 0, -0.75), reload it, and assert exact equality. A reset test should check that old section data is not written back.